Networking breaks in a few setups it should survive. Starting a client from a LAN lobby, or from a Steam lobby when waiting for a mid-game join, fails if there is no mid-game joining handler in the scene. If the alternate public-IP source cannot be reached, the secondary IP check never clears its "still fetching" state, so the public-IP lookup keeps waiting. And on a machine with no private IP, opening the network interface menu fails instead of just leaving the server unbound. Each of these should degrade gracefully: connect normally, report the failed check, or bind nothing.

Right now StartClientFromLANLobby reads MidGameJoiningHandler.singleton.joiningMidgame without checking whether the singleton exists. StartClientFromSteamLobby does the same when waitForMidGameReady is true. With no handler present, both throw before the client ever starts. The sensible meaning of "no handler" is "not a mid-game join", so the LAN path should connect at once. The Steam path should skip the deferral and fall through to its normal join. I'll put a null check before each singleton read so the existing short-circuit order keeps the later reads safe.

On the IP side, FetchAlternateExternalIP raises gettingSecondaryIP and starts an async connect. The callback, ReadAlternateExternalIP, goes straight to IPFetcher.GetStream() and never calls EndConnect. If the connect failed, that throws inside the callback, ReadExternalIP never runs, and the flag stays raised, so GetPublicIP keeps waiting. The connect itself is fine. The fix belongs in the callback: call IPFetcher.EndConnect first and catch the failure. On failure I log it, set secondIPCheckerFailed, close IPFetcher, clear gettingSecondaryIP, and return. Clearing the flag on that failure path is what lets GetPublicIP stop waiting. I want to check that whatever reads secondIPCheckerFailed handles it as a plain fallback to the first IP. I'll also update the doc comment on FetchAlternateExternalIP, since it currently says the flag stays raised.

The play menu's interface setup indexes allPrivateIPs[0] unconditionally and sets serverBindToIP before that. I'll wrap the whole binding, flag included, in a count check. That way an empty list leaves the server unbound rather than half-configured with the flag on and no address.

Tests should cover four cases. With no MidGameJoiningHandler, StartClientFromLANLobby starts the timeout coroutine and connects. Under the same condition, StartClientFromSteamLobby(true) does not defer. When the connect to the alternate source fails, gettingSecondaryIP ends false and secondIPCheckerFailed ends true. With an empty private IP list, serverBindToIP is not set by this code.